The update-prompt page's layout method uses unclear local names: the image is called `img1` and the stack is called `SLayout`, which uses a PascalCase name for a local and says nothing about what the variable holds. This makes the method harder to read and maintain. Give the locals descriptive, conventionally cased names. The page must look and behave exactly as it does now.

`CreateLayout` builds a centred `StackLayout` holding a logo image, a warning label and an update button, and returns the stack. The image local is `img1`, a throwaway numbered name, even though it is plainly the app logo loaded from "logo.png". The stack local is `SLayout`, which reads like a type or property name rather than a C# local. Renaming them to `logo` and `layout` makes the method read naturally. I have to update every use: the property assignments on the stack, the three `Children.Add` calls, and the `return`. Both names are scoped to this method, so nothing outside it should break. I still want a quick check that no other member in the class is already called `logo` or `layout`, because a local would shadow it.

I am keeping the scope tight on purpose. `lblwarning` and `updateButton` could also be tidied, and `BackgroundColor` is assigned twice on the stack, but changing those goes beyond a pure rename. I will carry the duplicate assignment over unchanged so behaviour and values stay identical. The child order (logo, warning, button), the spacing of 100, the padding of 20 and the colours must all stay the same. There is no logic to test. Building the project and confirming the page renders as before is enough.